The chart rendering code passes its drawing context around under the type name StepDefinition. That name does not say what the object is. It is the canvas that maps axis values to drawing coordinates. Readers of the data label, pie, radar, scatter, marker and axis drawing code cannot tell what they are handling. We want that parameter, and the stored field, typed by a name that describes their role, consistently across the renderer.

In TDataLabelRenderer, the constructor takes a StepDefinition transformer and keeps it in the borrowed field axisTransformer. EnableTracing reassigns that field along with Canvas. The same type is passed through many TChartRenderer partial methods as the drawing surface for slices, radar spokes, markers, gridlines and the plot area. The name StepDefinition says nothing about axis-aware drawing, so the intent is unclear at every call site. The fix is a plain type rename to TAxisCanvas. I am not wrapping or adapting it. An alias or subclass would leave two names for one concept and split the signatures. The field keeps its [Borrower] attribute, and the body of EnableTracing is otherwise unchanged, so ownership and behaviour stay as they are.

Every signature has to move together, or the calls between TDataLabelRenderer and the chart renderer partials stop compiling. That includes the pie and radar methods, AddDeleteRoute, ReleaseChunk, the axis and gridline helpers, Separator2 and the scatter and line helpers. I also need to check whether the type's own declaration and any remaining usages elsewhere get the same rename. Since this is only a rename, compiling the project is the main check. A chart rendering regression test should confirm that output is unchanged, especially data labels placed through axisTransformer.